Hit detection in the equipment code and in several other scripts identifies physics layers by bare numbers: 262144 as a mask bit, 24 as a layer index, and elsewhere 8192, 9, 10, 12 through 19. Nobody reading these can tell which layer is meant, and renumbering a layer would quietly break raycasts, area hits and trigger checks. I want every use to name its layer, with gameplay staying exactly the same.

In `GetHits` and `GetAreaHits` the mask adds `Layers.AllCreatures`, `Layers.AllItems` and 262144. That last value is 1<<18, and layer 18 is the one the creature code assigns to broken-off mesh pieces when it turns them into `Decoration` objects. So the number means "physical decorations", and I can write it as `1<<Layers.PhysicalDecoration`. In `ConvertHits`, the early `break` after a creature hit checks `layer == 24`, which I read as the vehicle shield layer. I'll name it `Layers.VehicleShield` so it reads as "the shield stops the ray".

The cause is the same in every case: `Layers` already exposes composite masks but no named indices for single layers. So I'm adding index constants and not ready-made masks. Other files need both forms: the index for comparisons like `layer == Layers.Player`, and the index shifted into a mask like `1<<Layers.Corpse`. One index constant per layer covers both, where a separate mask constant per layer would have to be kept in sync with it. The other files need the same treatment: 8192 becomes the Corpse bit, 9 Walls, 10 Player, 12/17/19 the item collide layers, 13/14/15 corpse-related layers, and 18 physical decoration.

I'm keeping the `+` used to combine masks and not switching it to `|`. That only stays correct while the added bits don't overlap, which is how it behaves today, and changing operators isn't the point here. A test should check that each new constant equals the old literal: `PhysicalDecoration` is 18, `VehicleShield` is 24, `Corpse` is 13, and so on. It should also check that the shifted masks equal 262144 and 8192, so the behaviour is provably identical.